The recent-folders list in the choose-folders window is off by one. The newest folder never appears: box 1 shows the second-newest, and every box after it is shifted down by one. Double-clicking a box also picks the folder below the one it should. With a full list, filling box 15 probably fails because it asks for one entry past the end. Each box N should show the N-th newest saved folder and select that same folder on double-click. Boxes with no saved folder should stay blank, and no slot should raise an error.

The form fills txtMRUFolder1 to txtMRUFolder15 by calling foldersMRU.Item(1) through Item(15). The double-click handlers do the same, with Folders.Item(1) for slot 1, Item(2) for slot 2, and so on. But CFolders.Item is documented as zero-based, so box N really reads the (N+1)-th entry and entry 0, the newest folder, is never shown. The guard in Item makes it worse. It returns Nothing only when m_mruList.Count < index, so an index equal to Count falls through to m_mruList.Item(index), which is out of range. Today ReadSettingsFromXML always adds 15 entries, one per slot 1 to 15, even for slots with no elements. So Item(15) on a 15-entry list is exactly that out-of-range case.

The padding also hides the bug. Blank CFolders whose fields are Nothing fill every unused slot, so the off-by-one shows up as a wrong folder rather than a clear failure. I could leave Load alone and only shift the form's indices down. But then Count would always be 15 and would say nothing about how many folders were saved, and empty boxes would still depend on a Name of Nothing. Instead, I want ReadSettingsFromXML to add a CFolder only when its slot has a FolderName element. Count then equals the number of saved folders, up to 15, and a missing item comes back as Nothing from Item, which the form already checks for. The add has to move inside the FolderName branch, before the ids are filled in. That is probably fine as long as CFolder is a reference type, because the same object gets its EntryId and StoreId afterwards. I still need to check that.

Item's test becomes Count <= index, so any index at or above Count gives Nothing instead of throwing. On the form, box N reads Item(N - 1), both in the loading block and in every txtMRUFolderN_DoubleClick handler. The doc comments on ReadSettingsFromXML, Item, Save and the slot-1 handler need rewording to match.

There are edge cases. Save skips a Nothing entry but still uses its number, so the saved XML can have gaps. With the new Load, those gaps collapse and later folders move up a box. That is the behaviour I want, since the boxes should list what exists in order. Slots above 15 are still never read. The double-click handlers call tmpFolder.Name right after Item, so a double-click on an empty box would now hit a Nothing, where before it hit a blank CFolder or an exception. I need to look at how those handlers guard against that. Other callers of CFolders.Item elsewhere in the project may also rely on the old one-based use or on always getting 15 entries. Those need a look too.

A test should load a settings string with fewer than 15 folders and check three things. Count should equal the number saved. Item(0) should be the newest folder. Item(Count) should return Nothing without an error. With 15 saved folders, box 1 should show the newest, box 15 should show the fifteenth, and nothing should throw. A saved list with a numbering gap should load with no blank entry in between.